Several identifiers around the main window's search, indexing and right-click menu code are misspelled or unclear. The paged track search method in the data layer has a name that does not say what it does, the file finder's search method is misspelled, and the grid's right-click handler and a few locals have typos. Those names show up wherever the code is read or searched, including the data-layer tests. I want them renamed to correct, descriptive names across the solution, with no change in behavior, so the code is easier to read and to grep.

The main form calls TrackDAL.SearchTrackParticipially in two places. One is inside the ThreadStart that runs a keyword search for a given page. The other runs after indexing or deleting and always starts again at page 1 with _searchContent. The method takes a keyword, a page, a page size and three ref counters: totalPages, trackCount and albumCount. What it actually does is a paged search. The word "Participially" is unclear, and someone reading the call site cannot tell from it that paging is involved.

I am renaming it to SearchTrackByPage instead of just trying to fix the spelling. Fixing the spelling would still leave an odd word. A name that describes the page-based result set matches the parameters. The signature stays exactly the same, including the parameter order and the ref counters, so each call site only changes the identifier. Because the method is public static in the SQLite data project, every caller has to move with it. That means the two calls in the form and the Search helper in DataLayerTests. I should also search the whole solution for any remaining callers.

The folder-indexing path has two typos. The local seartFilesTheadStart becomes searchFilesThreadStart, which is purely local. FileFinder.SerarchFiles becomes SearchFiles. That method lives in the FileFinder class, so the rename has to happen there too, along with any other callers. FolderSearchWork passes albumPath.ToString() and takes _extraList as an out parameter, and both stay as they are.

In the grid's context-menu code, OnRightMenuPoped becomes OnRightMenuPopped. This handler is not only called by name in code. The designer file subscribes it to _data.CellMouseDown, so the wiring there has to be updated in the same step or the project will not compile. Inside the handler, isFrontCollumn becomes isFrontColumn. It is a local that drives several visibility decisions: the large-cover item, _deleteChoicedItem, _playImportedChoicedItem and the copy item. I will rename every use of it. The comparison it holds, the column name checked against EncodedStrings.GetString112(), stays unchanged. I am deliberately keeping this pass narrow. Other awkward names nearby, such as _deleteChoicedItem and _playImportedChoicedItem, could be cleaned up later, but renaming designer-backed fields touches more generated code. The same goes for the comments that describe cancel behavior during the folder walk and the per-click database lookup. Those deserve their own look and should not be folded into a rename.

The main risk with renames like this is a reference the compiler cannot see. That could be a name used through reflection, a string-based event hookup, or a mention in resources. I do not expect any, but a text search for the old spellings across the whole solution will confirm it before I finish. The private handler and the locals cannot leak outside their class. The public DAL method and FileFinder's method are the ones that need a solution-wide sweep.

For testing, DataLayerTests already goes through its Search helper into the paged search. Once that helper points at the new name, the existing assertions on results, totalPages, trackCount and albumCount should pass unchanged. That is the check that the rename did not alter the search. A clean build confirms that the designer hookup and the FileFinder callers were updated. A quick manual right-click on the grid confirms the context menu still appears.